The test server fixture can only run the "out" folder, so there is no way to run the MVC example application under "out/example" and test its header, navigation and footer the same way. Tests need to be able to start the server on a chosen build folder instead.

Today the ServerFixture constructor hard-codes "out". It copies SourceRoot()/out into Root, picks a free port, and rewrites the port key in LocalWebServer.exe.config. The example application needs the same setup from a different folder. I will keep the public parameterless constructor and have it chain to a new protected constructor that takes the folder relative to the source root. Existing tests then keep running "out" unchanged, and a small subclass can pass "out/example". I am not copying the setup into a second fixture, because the copy, port and config-rewrite steps would drift apart. Making the constructor protected rather than public keeps the folder choice inside subclasses, which xUnit's IClassFixture can then construct. Probably the example folder also ships its own LocalWebServer.exe.config, and the rewrite relies on that; I still need to check it.

The example's navigation has Home at "/". The active-entry check trims trailing slashes only from the entry URL, so at the root the application path "/" never matches "/" once it becomes "". That comparison also needs to trim ApplicationPath. The tests should pin down several things: a guest sees the Home entry active and the Sign In link; a signed-in user sees his name and Sign Out; a designer user agent gets the navigation but no footer; and the stylesheet is returned as text/css.